The top-bar menu in the Tiandilaizi table branches on a table state enum whose member names (CCZ, PlayerOut, Result, MidCount, AwardCountdown, Auto) do not describe this game's table phases. That makes it hard to tell which real phase shows or hides the menu box, leave button, peek button and card maker. The menu should be driven by the actual phases: idle, waiting to start, calling landlord, doubling, playing and game end. The Wuwangzha views should follow the same convention.

Today `UpdateState` hands `stat` to `cardMakerCom.UpdateState` and then switches on `TiandilaiziManager.TableInfoState`. CCZ and PlayerOut share the branch that collapses the menu and hides the down-cards panel, and CCZ alone also hides the card maker. Result, MidCount and AwardCountdown share the branch that reopens the button box. Auto hides the box but keeps `_returnBtn` visible. These names give no sign of which table phase each one stands for, and the seat component compares against DDZ_GAMESTATE values for calling, doubling and playing. The two views probably disagree, or could drift apart.

I'm replacing the enum members with the manager's table-state constants. CCZ becomes TABLE_STATE_IDLE, PlayerOut becomes TABLE_STATE_WAITING_START, the three in-game cases become USER_DIZHU, USER_JIABEI and PLAYING, and Auto becomes TABLE_STATE_FINAL. Every branch body stays as it is. I could add a mapping layer from the old enum instead, but that keeps two vocabularies for one value. The Wuwangzha top bar and start panel still switch on TOP_STATE and STAT enum values, so moving them to their manager's TABLE_STATE_* values in the same way keeps the games aligned.

Some things still need a look. `cardMakerCom.UpdateState(stat)` gets the same integer, so the card maker has to read it with the same constants. The inline comment on the waiting-start case and the "Auto play" comment on the final case no longer describe those phases and should be rewritten. A test should check each state: idle hides the card maker, the three in-game states show the button box, and final hides the box while keeping the leave button.